The enum members for multiplier types and tutorial states use ALL_CAPS names such as SPECIAL, LEGENDARY, TAP and DONE, unlike the PascalCase naming the rest of the C# codebase follows. Rename them to PascalCase so the code reads consistently, and keep every behaviour as it is.

In Main, the multiplier loop switches on mul.type with the SPECIAL and LEGENDARY cases. SPECIAL goes to specialMultiplierList, LEGENDARY to legendaryMultiplierList, and everything else falls to normalMultiplierList. Tutorial setup compares the cast tutorialState against TutorialState.TAP to decide whether to turn on entry-point elements. These constants break .NET naming conventions. I'm renaming the enum members: MultiplierType becomes Special and Legendary, TutorialState's TAP becomes Tap, and DONE becomes Completed instead of Done because it reads better. In Main this only changes identifiers. The switch mapping and the int-cast comparison stay the same.

Every reference has to follow the rename or the build breaks. ParticleNumSync compares against Tap, and MetricsManager.TutorialStep checks Tap and Completed. The enum declarations and any other users, such as inspector-facing code, still need a look. Unity serializes enums by integer value, so saved data and scene values should survive as long as the member order stays the same. I'll confirm that. Tests should check that multipliers still land in the right list and that the tutorial start and complete analytics still fire.